Two helpers in the QUALERIO namespace have confusing local names. The DPI transform code names its temporary HwndSource `source1`. The visual-tree walker keeps an unused pattern variable, an extra alias `v`, and a redundant `as T` cast. I want them tidied so the intent reads clearly, with behaviour unchanged.

In the transform code, when there is no PresentationSource for `vTransform`, a throwaway HwndSource is created to read `CompositionTarget.TransformToDevice` and is disposed at once. Its name, `source1`, sits right next to the pattern variable `source` and suggests they are related. Renaming it `tempSource` matches the comment above it, which already says the HwndSource is temporary. In `GetVisualChildCollection`, `v` is just a copy of `child`, and the `is T variable` binding is never used, because the body calls `child as T` again. I'll name the binding `match`, add it directly, and recurse on `child`.

This is a pure readability change, so the logic and the null check on `child` stay as they are. The `is T` test already proves the cast, so the `as T` cast is redundant. A test could check that collecting a known tree still returns the same elements in the same order.